The histogram chart's count axis top (FrequencyLimit) starts at the largest bin count. Once a user changes it, nothing brings it back to that value short of redrawing the histogram. Users need a simple way, bindable from the view, to snap the axis limit back to the maximum frequency after adjusting it.

The view model builds its data series from HistogramPointsManager, tracks MaxFrequency as the largest count, and exposes FrequencyLimit, which starts at MaxFrequency. After the user edits the limit, the view model offers nothing that restores it. The view probably binds to properties and commands, so what it needs is an ICommand. The code already uses a RelayCommand-style pattern, and a lambda that assigns MaxFrequency to FrequencyLimit keeps the logic in one place. I create the command in the constructor and expose it through a getter with a private setter, matching ColorVm and DataSeriesCollection. That requires importing System.Windows.Input. I also update the header comment to describe the reset.

Assigning through the FrequencyLimit property means its setter's notification and any clamping still apply. I need to check that RelayCommand takes an Action<object> and whether it defaults CanExecute to true. If MaxFrequency changes after a new drawing, the command reads the current value, because the lambda evaluates it at execution time. A test should change FrequencyLimit, execute the command, and assert that it equals MaxFrequency again.